The query plan execution statistics show row counts and fetch timestamps. They do not say which data container provider served the execution, how large rows were on average, or how long the fetch took. People reading plan statistics want these figures so they can compare executions and spot slow or heavy reads without working them out by hand.

The constructor of QueryPlanExecutionStatistics already copies the audit information's Id into SqlExecutionId and its RowCount into RowCount. The audit information also carries ActiveDataContainerProviderName and FillBufferGetBytes, and nothing passes those on, so I will expose both. For the row size, I divide FillBufferGetBytes by RowCount, but only when the byte count has a value and RowCount is above zero. That guard avoids dividing by zero on empty results and by a missing count. The result is cast to a nullable int. Very large byte totals over few rows could probably overflow an int, so that cast needs a look.

The duration is a computed property over EndFetchUtc minus StartFetchUtc. If either side is missing the null flows through and the duration is null, and I use that instead of a stored value because it can never drift from the timestamps. Tests should check a null row size when the byte count is missing, when RowCount is zero and when RowCount is missing, plus the integer truncation of the division. They should also check a null duration when either timestamp is absent and the right milliseconds when both are set.